The solitaire debug panel's code is hard to follow because its local variables carry meaningless names. In the reward-building loop the dropdown selections are called optionData1 and optionData2, and in SetHintTime the parsed value is just num. A reader has to trace each one back to see whether it is the reward type, the rank or the hint time. The names should say what each value is. Behaviour must not change at all.

In the loop over rewardsForGame, each entry gets two Dropdown.OptionData values. One is read from the types dropdown at its current value, the other from the ranks dropdown. The first is compared against "none", and then both are passed to Enum.Parse, one for SolitaireCardRewardType and one for Rank. With the names optionData1 and optionData2, nothing at the point of use shows which is which, so a mix-up there would be easy to make and easy to miss. In SetHintTime, num holds the float from Convert.ToSingle on the chosen hint-time option. It is written to PlayerPrefs under "hintTime" and to SolitaireConfigValues.hintTime.

I'm renaming them to typeOption, rankOption and hintTime, following the source of each value. The "none" check and both Enum.Parse calls keep their casts and arguments exactly as they are. hintTime as a local does not clash with SolitaireConfigValues.hintTime, because that field is always qualified. The same tidy-up of num, flag and text1/text2 is happening in the Gone Fishing and game-summary views, so this fits that wider pass. I'm choosing a pure rename over restructuring the loop, for example by pulling out a helper, so that nothing here can change behaviour.

No logic, string literal or ordering changes, so existing behaviour should carry over unchanged. A check only needs to confirm that the panel still compiles. The reward list should still skip "none" types and parse the chosen type and rank. Picking a hint time should still store the same float in both places.